The alert-list UI test creates a new alert without a link and checks that it gets listed. It never checks that such an unlinked alert offers no relative start date. If that option ever became available, nothing would catch it. The test should pin this behaviour.

The test opens frmGRIAlerts and clicks the new button. In frmDATAlert it fills txtName, sets dtpDateIni to a minute ago, and accepts. It then asserts only that the name appears among the listed alerts. The dialog's relative-start radio button, rbtDateIniRel, is never inspected. With no link there is nothing for a relative start to be relative to, so it should be disabled. The test exercises the state but does not check it.

I will read rbtDateIniRel.Enabled inside the dialog step, while the form is still open, and keep it in a local. That local starts true, so a step that never runs cannot pass by default. The assert itself goes after pasos.Check(), next to the existing listing assert. This way a failure in the UI step is reported first, rather than being hidden behind a misleading assertion inside the callback. Reading the value before dtpDateIni is set and before accepting captures the form's initial state for a new alert. No production code changes. The test pins only that a new, unlinked alert starts with the relative option disabled.